The main menu's "watch a video for bonus coins" button does nothing. The bonus is parsed and the zone id is read, but no video ever plays and players never get the coins. Tapping it should play a rewarded video when one is available and credit the bonus to the saved coin total once the video finishes. When no video is ready, it should fall back to the existing "video not available" handling.

Right now the reward method on MainMenu_Script parses bonusPoints into cashAdded and turns an empty zoneId into null, then stops. Nothing asks the ad system whether a video is ready, nothing shows one, and nothing credits coins, so the button is inert. I'll bring in UnityEngine.Advertisements and check Advertisement.IsReady for the zone. If a video is ready, I show it with ShowOptions whose resultCallback goes to a handler. If not, I call the existing VideoNotShow so the player still gets feedback.

The handler credits only when the result is Finished. Skipped and Failed grant nothing, which stops players closing the video early for free coins. Coins go into the "TotalCoins" PlayerPrefs key, and I refresh the TotalCoins label and call Congratulaion. AdsManager.adReward is moving from "Cash" to "TotalCoins" so both reward paths write the same balance. A test should check that only a Finished result adds exactly cashAdded, and that the not-ready path reaches VideoNotShow.